The labware code is full of casts that do nothing. Examples are a lot's deep copy being cast back to ILabwareLot, the LabwareLots collection being cast to an extensibility ICollection just to read its names, and filter indices being cast to int when assigned to method parameters. The same clutter appears in the graph drawing code. It makes the code harder to read and hides which conversions actually matter. The noise should go, and behaviour must stay exactly as it is.

In the constructor, the labware's current lot is deep-copied through a cast to LabwareLot. The result is then cast back to ILabwareLot before it is assigned to _lw.CurrentLabwareLot. The same pattern appears where a stretched copy of the labware is built and the pitch is scaled to span the whole plate. allLots comes from casting lw.LabwareLots to Apex.Extensibility.Interfaces.ICollection and calling GetItemNameList. In the filter loop, iExEmEx, iExEmEm, iEmExEx and iEmExEm are each cast to int before going into method.Value.

Each outer cast is only worth keeping if the compiler needs it, and I believe it does not here. LabwareLot's DeepCopy probably already returns a type assignable to ILabwareLot. The LabwareLots type probably exposes GetItemNameList directly. The filter variables are probably already int. I will drop only the redundant outer casts. The inner cast to LabwareLot stays, because DeepCopy is reached through it. One point deserves care: method.Value is probably object. If any filter variable were an enum rather than an int, dropping the cast would box a different type, and comparisons downstream would break. So I still need to confirm the declarations of those four variables before removing anything. The sibling cleanups follow the same rule. In the lot collection, the ICollectionItem casts go because ILabwareLot exposes Name and Edit. In the graph code, float casts on Z assignments go where the value converts implicitly, and the object cast on canvas goes in the ternary.

No test should change. The project must still compile, and the existing checks on lot copying and filter assignment should still pass. A useful pin would check that the filter parameter values still come out as boxed ints, and that allLots still lists every lot name in order.